When a unit is turning to face its target, the player's requested action gets dropped, because any running or queued action blocks new non-trivial requests. A requested action should only be refused if another non-trivial action is running or queued. Trivial ones like facing should not block it.

Right now requestChoreographedAction drops any non-trivial action unless isIdle() is true. That means any current or queued action blocks it, trivial or not. I haven't re-read isIdle's body, but given how the request gets rejected, it probably checks for an empty queue and no current action. So a trivial action, such as a unit rotating toward its target that was probably queued on the player's behalf, swallows the player's actual command. What I want is a busy check that ignores trivial actions. It should look at m_currentAction and at every entry in m_queue, and count as busy only if one of them is non-trivial.

I'm leaving isIdle untouched because other callers probably rely on its stricter meaning. Trivial requests still always pass, and invalid or null actions are still rejected.

Tests should cover a few cases. A non-trivial request is accepted while only trivial actions are current or queued. It is refused when a non-trivial action is current. It is also refused when a non-trivial action is queued behind a trivial one.